When ParseMail is given a mail it cannot parse, it still returns true with whatever fields were filled. It also leaves the input file open when parsing fails. Callers need a false result for unparseable mail, and the file handle released on every path.

Right now ParseMail opens the file with FileMode.Open and closes the FileStream only on the success path, so any exception leaks the handle. parseMime catches SystemException, logs it and swallows it. As a result, ParseMail's own catch never sees MIME failures and reports success. I rethrow from parseMime's catch so the failure reaches ParseMail, which already logs it and sets bRet to false. I update the summary comment to match. I declare fsIn before the try and close it in a finally with a null check, since a missing file means it is never assigned. While I'm there, I close the body StreamReader and the attachment reader. The attachment read currently relies on one Read call, which may return fewer bytes than asked. I replace it with a loop that keeps reading until the buffer is full or Read returns 0.

The test keeps the missing-file case. It adds a mail with a To header but no From, which the MIME parser probably rejects with a SystemException. It asserts that Parse returns false for that mail. If it turns out the parser accepts such mail, I'll need a different malformed input.